The networking code doesn't build on the older .NET profile the game runs on. The packet class and the TCP connection use spans, the binary-primitives helpers, the float/int bit conversions and tasks, and that runtime lacks all of them. I want both to compile there while the wire format stays byte-for-byte the same as today. That format is a little-endian Int32 length that counts the whole frame, then the fields, then the CRC-32 (IEEE) of everything before it. Nothing the server sees or sends may change.

Today Packet writes and reads Int32 and float through BinaryPrimitives over a Span of mBuf, and floats go through SingleToInt32Bits and Int32BitsToSingle. TCPConnecter does the framing itself. It owns the CRC table and appends the CRC to each frame. It reads the length and checks the CRC on receive, and it chains writes on a Task behind a send lock. None of those APIs exist on the target runtime, so both files fail to compile. The fix is mostly mechanical, but the bytes on the wire must not move.

For the field accessors I will use BitConverter everywhere. writeInt32 and writeFloat hand BitConverter.GetBytes to writeBinary. readInt32 and readFloat use ToInt32 and ToSingle at the offset take(4) returns. One honest caveat: BitConverter follows host byte order, while the old calls were explicitly little-endian. The platforms we ship on are little-endian, so the bytes are identical. A test should still check the byte layout so a big-endian host fails loudly instead of silently. I could have hand-shifted bytes instead. But writeBinary already exists, and BitConverter covers floats without any bit tricks.

The framing moves into Packet. TCPConnecter is losing its Task-based sender and gaining a plain sending thread that drains a queue of byte arrays. It therefore wants a finished frame built on the caller's thread, before the lock is taken. frame() copies mSize bytes and overwrites the first four with mSize + 4. It then appends the CRC-32 of those mSize bytes, so the CRC covers the corrected length field. That matches the class comment, which already says the length counts the whole frame. A static read(Stream) does the receiving half. It reads four bytes, rejects a length below 12 with an IOException, reads the rest, and compares the CRC. It returns the packet on a match and null on a mismatch. Reads go through a readFully loop that throws EndOfStreamException when Read returns zero. The floor of 12 probably matches the smallest client frame: the 8-byte CMD_SEND header plus the CRC. Putting both directions on Packet also makes them testable against any Stream, without a socket.

The CRC table is built lazily in a static field. Two threads could race to build it, but each fills a local array and assigns it only when complete. The worst case is building it twice, and the results are the same. Returning null on a bad CRC leaves the decision to drop or disconnect with the caller. I need to check that TCPConnecter's receive loop handles null rather than queueing it.

TCPConnecter loses its CRC table and the Task and BinaryPrimitives usings. send() now takes the frame from pkt.frame(). The connect thread publishes mStream under the queue lock and then starts sendLoop. The server-side constructor that wrapped an accepted TcpClient goes away. I should check whether anything still calls it, and whether the remaining files use any of the missing APIs.

Tests should pin down several things:
- A frame's length field equals mSize + 4, and its last four bytes are the CRC of the rest.
- frame() followed by read over a MemoryStream round-trips the fields, including floats and UTF-8 strings.
- Flipping one byte makes read return null.
- A declared length under 12 throws IOException.
- A stream that ends mid-frame throws EndOfStreamException.
- The raw bytes of writeInt32 and writeFloat are little-endian, matching what the old code produced.